In the Kentucky Part 2 statement line, the last column is headed "Yourself/spouse", but for joint or combined-separate filers with a positive spouse amount it shows only the spouse's figure. The primary filer's amount disappears from the printed statement. Both amounts should appear in that case, primary first and then spouse, so the line reflects both filers. Every other case should keep showing the primary amount alone.

Right now the final column of ky_part2linenumstatementheader is built by one branch. When ky_filing_status is "joint" or "sep_combined" and kypart2_spouse_elrevan is greater than zero, it appends only the spouse amount. Otherwise it appends kypart2_primary_elrevan. So on a joint return with a spouse amount, the primary filer's value is never written, even though the column heading names both people. The comment above the branch describes exactly this single-amount behavior.

In the joint/sep_combined branch I'll append the primary amount first, then the spouse amount, each through FormatStmtContent with width 15. The condition stays the same, and the else branch still writes the primary amount alone. The comment needs rewording to match. I'm not adding any separator between the two fields. This makes that line wider than the others, so I should probably check whether anything downstream expects a fixed line length.

A test should cover a joint filer with a positive spouse amount and expect both values in order. It should also cover a joint filer with a zero spouse amount and a single filer, expecting only the primary value in both.